When a unit's skill slot is selected in the technology page, the skill panel shows nothing about that feature. Its name, description and icon never appear. The unlock text and gold price always stay hidden, even for slots not yet learnt. The panel should show the feature's details and whether it is unlocked, and offer unlocking only while the slot is unlearnt.

Right now this handler stores m_ID and m_Index, hides m_UnLockText and m_UnlockNeedGoldLabel unconditionally, and looks up the feature with KUnitFeatureTableInfo.Get(iID, index, 1) only to read iNeedGold. So the price label gets filled but is never visible, and the name, description and icon from that same row are thrown away. I already have the row and the incoming state, so I can derive everything from them. When state is Unit_UnLearn, I show the unlock text, the price label and m_BtnSkillUnlock, and I set m_SkillUnlock to "尚未解锁". Otherwise I hide all three and set it to "已解锁". I also call ShowSelfSkillInfo(false) so the feature row replaces whatever the self-skill view was showing.

The lookup can return null, and the existing code already falls back to a price of 0 in that case. I keep that fallback and only write acName, acDesc and sFeatureIcon when the row exists. The slot widget in CardsSkillInfo is also changing to show the name and icon, but it dereferences the row without a null check, so that probably needs a look. A test should pin down the visibility of the three unlock elements for learnt and unlearnt states, and a missing table row with a price of 0.